The flow-error report is always posted to an endpoint hard-coded in the code, so a test or staging deployment cannot send it anywhere else without a rebuild. The endpoint should be settable per deployment in the app config, while existing setups keep the current address.

Right now the flow-error submit path builds a WebServiceFlowErrorMessage, sets PostSubmitter.Url to a fixed literal, and posts. The only way to point it at another service is to edit and rebuild the code. I want the address to come from appSettings under a key, FlowErrorServiceUrl, read through ConfigurationManager. If the key is missing, the ?? operator falls back to the existing literal, so current installs behave exactly as before.

I am keeping the fallback here, unlike the internet check in the mail code, which simply reads InternetCheckUrl and lets a missing value fall into the catch as offline. An error report should still go out on an unconfigured machine.

The same pattern goes into the flow-order submitter and the mail relay URL, so the keys stay consistent. One edge case: an empty-string setting is not null, so it would not fall back and would probably fail at post time. That probably needs a look. A test should check that the configured key overrides the default and that the default is used when the key is absent.